The access-level filtering helper in BraroLio.Shared.Helpers carries leftover noise. There is a vague variable named `temp` and casts to `AccessLevel?` and `T` that add nothing. Readers have to work out whether those casts change behaviour. The code should read cleanly and keep exactly the same behaviour.

In the filtering loop, when `resource.Users` contains `userId`, the entry is pulled into a local called `temp`. If it is non-null, its `AccessLevel` is cast to `AccessLevel?` before being assigned to `accessLevel`. Later, when `accessLevel.HasValue`, the resource is cast to `(T)` before constructing `ProtectedResourceWithAccessLevel<T>`. The name says nothing about what the value is. The casts look like conversions are happening when they probably aren't, since `resource` is presumably already typed as `T` and `AccessLevel` assigns to a nullable implicitly.

I'll rename `temp` to `userAccess` and drop both casts. I'm not restructuring the loop or the user-then-group precedence logic; this is purely readability. I still need to confirm the compiler accepts the uncasted forms, that is, `resource` is `T` in that scope and `AccessLevel` on the user entry is `AccessLevel` or `AccessLevel?`. Existing tests for user-only, group-raised and no-access cases should pass unchanged, pinning that the returned access levels are identical.